Profile attributes created through the runtime API cannot be configured as fully as attributes made in the console's attribute dialog. Several settings cannot be set when the attribute is created: read-only in the UI, multi-profile support, whether changes are logged, and whether the value is exposed as a claim. Drop-down choices and binary default data cannot be set either. Callers should be able to create any of these attributes in one call, with the settings persisted. A drop-down attribute must reject an empty choice list and a default value that is not one of its choices.

The profile API already has a `CreateProfileAttribute` overload. It takes the name, data type, display name, description, max length, validation expression, visibility, required, read-only, searchable, view order, group, default value and information type, and it returns the attribute. That overload has no way to set `IsReadOnlyForUI`, `IsMultiProfileSupported`, `SaveInLog` or `IsAvailableAsClaim`. It also cannot attach a default image object, the drop-down item list or default binary data. A caller who wants an attribute matching what the console dialog produces would have to create it and then patch it through `UpdateProfileAttribute`. That means two writes and a window in which the stored attribute is incomplete.

I don't want to change the existing overload's signature, because current callers depend on it. I'll add new overloads that delegate to it. Each one then sets the remaining properties on the returned object and saves once more through `Storage.Save()`. I'll add three entry points rather than one. The general one covers all the dialog settings, including `DefaultImageValue`. The drop-down one needs its own shape, since it needs a list of choices and validation against it. The binary one takes a `byte[]` for `DefaultBinaryData` in place of a string default. The four flags are common to all three, so I'll put them in a private `Complete` helper that sets them and saves, to avoid repeating that code three times.

For the drop-down, I'll throw `ArgumentException` when the item list is null or empty, naming the `items` parameter. A null or empty default is allowed, since an attribute may have no default. A non-empty default must appear in the list, otherwise I throw `ArgumentException` naming `defaultValue` and including the offending value in the message. Validation has to run before delegating, because the base overload probably persists the attribute. Validating after the call could leave a half-built entry in storage. I'll copy the incoming list with `new List<string>(items)` so that later changes to the caller's list do not reach the stored attribute. The drop-down passes max length 0, an empty validation expression, and `allowSearch` as true. The binary variant passes an empty string default and leaves `allowSearch` up to the caller.

Persistence is a point to watch. The base overload probably saves on its own, so `Complete` saves again after setting the extra fields. That leaves two writes per creation, which is acceptable for an admin-style operation. Since this happens inside a single call, a caller should never see the partial state. It still needs a check that nothing observes storage between the two saves. I also need to confirm that the storage format really serializes `DropDownItems`, `IsReadOnlyForUI`, `IsMultiProfileSupported`, `SaveInLog` and `IsAvailableAsClaim`. If any of them is transient, the round trip will silently lose it.

Nothing else has to change for the feature to work. The new methods use members that the attribute type presumably already exposes. `UpdateProfileAttribute` stays as it is.

The test should pin down the drop-down contract from start to finish. First, a default of "East" against choices "North" and "South" must throw `ArgumentException`. Then a valid creation with default "South" and the flags turned on must survive a reopen of the runtime. The test reads the attribute back by property name and asserts that `DropDownItems` equals the original choices, that `IsReadOnlyForUI`, `IsMultiProfileSupported` and `SaveInLog` are all true, and that the group name is kept. Reopening matters because it proves the second save actually wrote the extra fields, not just set them in memory.